The configuration class is hard to read and easy to get wrong. The quiet-hours check uses names like `a`, `b` and `now_m`. The embedded-config merge calls the trimmed device key `embeddedValue`. A throwaway serializer variable sits in two places. The default `ServerUrl` repeats the public origin as a hand-typed string, so it can drift from the value used elsewhere.

I want the names to say what they hold and the default server address to come from the project's single origin value. Behaviour must stay exactly the same, including quiet-hour boundaries and how embedded settings are applied.

`IsInQuietHours` parses `QuietStart` and `QuietEnd` into minutes-of-day and works out the current minute. It returns false when either value fails to parse or when the two are equal. When start is before end it tests a half-open range, with start included and end excluded. Otherwise the window wraps past midnight and it tests "at or after start, or before end". The logic is right, but `a`, `b` and `now_m` force the reader to map names back to start and end. In the embedded-config merge, the trimmed `embedded.DeviceKey` is held as `embeddedValue`. It is then written into `c.DeviceKey` and folded into the signature string, and "value" hides the fact that it is a device key. The two `JavaScriptSerializer` locals are each used exactly once.

I'll rename within the methods, to `start`, `end`, `minute` and `embeddedDeviceKey`, and construct the serializer inline at its single call. I'll also point the `ServerUrl` initializer at `PublicOrigin` instead of repeating the literal. I considered pulling the two deserialize calls into a helper. They differ in input, one using an in-memory JSON slice and the other reading the file as UTF-8, and each is a single expression once inlined, so a helper adds indirection for nothing. I'll keep every comparison exactly as it stands: `>=` on start, `<` on end, and the equality early-out. A rename is exactly where an operator tends to slip.

Before relying on `PublicOrigin`, I need to check that it holds the same origin the literal did, with no trailing slash or scheme difference. I also need to check that it can legally initialize an instance property, meaning it is a const or static. For the merge, the signature string stays the normalized URL, then `|`, then the trimmed key. Stored `embeddedKey` values compared against it later must keep matching, so the concatenation itself must not change. The sibling files get the same naming pass, with names like `apps`, `edit`, `term`, `previousEnd` and `cell`. None of that touches this class.

Tests should fix the quiet-hours boundaries. A same-day window includes its start minute and excludes its end minute. A window that wraps midnight covers late evening and early morning but not midday. Equal start and end, and an unparseable value, both return false. A new `AppConfig` should default `ServerUrl` to the public origin. Reading an appended config should still produce the same `ServerUrl`, trimmed `DeviceKey` and `embeddedKey` signature as before. A setup-only file should still be detected.